A value that the receiver reports for a configuration item is queued back to the receiver as a write. An item configured on the device should be written to it only when something outside sets the value. Updates read from the device must reach local listeners without being echoed back, so the device is not sent needless writes.

Today the configurable constructor subscribes HandleLocalValueChanged to ValueChanged. UpdateLocalValue applies device updates through the public Value setter, and that setter raises ValueChanged. So every value read from the device is queued straight back to it. The current comment relies on OnSetValue to drop equal values. That is fragile: if the device changes the value again before the echo is handled, the stale value could be written back. I want two paths. Setting Value from outside should raise a separate ChangedFromOutside event, and only that event feeds HandleLocalValueChanged. Device updates go through InternalSetValue, which raises ValueChanged alone, so UI listeners still hear about them.

ChangedFromOutside and InternalSetValue live in the base data item class, which probably has to change alongside. I need to check that the Value setter raises both events and that InternalSetValue never raises ChangedFromOutside. The read-only constructor still subscribes to nothing. A test should pin down two things. A device-originated update must fire ValueChanged and queue nothing for the device. A value set through Value, for example SBAS set in its screen, must reach the card.